The installer's backup folder path comes out wrong. Spaces are inserted between the root, the app name, the timestamp and the service pack version. Under Mono the root is also empty, because the system directory is empty there. Backups should land in a predictable folder at the system root on both runtimes.

GetBackupLocation currently takes the root from Path.GetPathRoot(Environment.SystemDirectory). It then joins root, name, timestamp and spVersion with " " between each part. The name and timestamp already end in underscores, so the result reads like "C:\ OFVBackup_ 2024..._ 5.3". That is not the intended folder name. On Mono, SystemDirectory is an empty string, so there is no root at all and the backup ends up relative to the working directory. I drop the spaces so the parts run together as root + name + timestamp + version. When SystemDirectory is empty, I fall back to the root of Path.GetTempPath(), which on Mono is the filesystem root.

I check the length rather than catching an exception, because an empty string is what Mono actually returns. On Windows nothing changes except that the spaces go. Tests that run a full install can then look under the root of the temp path for folders matching OFVBackup_* and clean them up, which only works if the name has no stray spaces.